The icon settings window is only available in flight, yet the replacement icons also appear in the tracking station, including its vessel list. Players need to open and adjust the same settings there. In the tracking station the window should not depend on the map view, and it should not offer the Camera tab.

IconMenu is the settings window: a toolbar button that toggles a small IMGUI window. Its summary already says it shows in the flight map view, or in the tracking station when InTrackingStation is true. But a KSPAddon attribute ties a behaviour to one startup scene. I could mark a single class EveryScene and branch on the loaded scene, but the swapper already uses a per-scene virtual switch (ScanList). So I'm making one thin subclass per scene. IconMenuFlight changes nothing. IconMenuTrackingStation overrides InTrackingStation to return true. The behaviour stays in the base class.

IconMenu itself must lose any KSPAddon attribute it carries, or flight would start two windows and two toolbar buttons. Marking it abstract would make that clear. InTrackingStation has to be virtual; that still needs a look. So does the AppLauncher registration, which must also list the tracking station scene. Tests should check three things. Flight gets exactly one button. The tracking station window opens without the map view and has no Camera tab. The button is removed when either scene ends.